Nothing in the test suite checks how ClsCreateProcess.StartProcess behaves. It needs coverage in two cases. With a console user it should run the command in that user's session and return an empty message. Without a console user it should fail with a clear WTSQueryUserToken error.

StartProcess takes a command line and reports back through an out message. It probably gets the console user's token through WTSQueryUserToken and launches the command in that session. No test covers this today, so a change to the token path or the error text would go unnoticed. In the test environment the command can be a plain "touch" on a file under the test dir. The success case then holds only if StartProcess returns true, the file exists and the message is empty.

For the failure case I use TestEnv.ResetSessions to remove the console session. That is simpler than building a separate fixture. The same call should then return false, and the message should contain "WTSQueryUserToken Fail". I check with Contains, not Equals, so the test allows for any extra detail in the message, such as an error code. Putting both cases in one test shows that the difference comes only from the session state. The other test file is also being updated to use explicit stamping arguments, but that does not affect this test.